The chat test that taps a party's "go now" entry and joins it is flaky. After joining level 40400 it asserts the current party against whatever is first in the parties list at that moment. That list rotates at each slot's 25th minute, so the test fails depending on the clock. The assertion should check the party that was actually tapped.

Right now the test waits two frames and checks the visibility of groupGoNowButton on the first two list entries. It then taps grid cell 0 or 1. In the "on" case it waits until LevelManager reports level 40400 and LevelBase has loaded. Only then does it compare LevelManager.instance.currentPartyDef against PartyManager.instance.parties[0].partyDef. Loading the level can take a while. If a slot's 25th minute passes during that wait, the list moves on, index 0 now holds a different party, and the assertion fails even though the right party was joined.

The fix is to capture parties[0].partyDef just before the tap and later assert Assert.Same against that saved reference. Freezing or faking the clock is an alternative, but it is heavier than this test needs. The capture should happen right before the tap so that the value matches what the tapped cell showed. In the "off" case the test returns after the popup check, so the saved value is simply unused there. No other code needs to change.